The activity summary panel (time, pace, calories, weather, equipment) no longer fits the reworked shared libraries. The time, stopped-time and temperature helpers it calls on TextUtils have moved to the measurement types. The speed-text formatter now takes a unit length instead of a units value plus a flag. The analysis setting for heart-rate percent type no longer returns the panel's enum type directly. The equipment selector no longer takes the application object. The panel should build again and show, parse and select exactly as before, with the equipment list taken from the current logbook.

Today the panel formats the elapsed and stopped times through TextUtils.ToString and parses typed time through TextUtils.ParseTimeSpan. It reads the weather temperature back through TextUtils.ParseTemperatureCelsiusText. Pace and fastest speed go through TextUtils.ToSpeedText, which takes the category's distance units and a trailing false. The HeartRatePercentType getter casts the system preferences to the concrete SystemPreferences and returns AnalysisSettings.HeartRatePercentType as is. In the constructor, selectorEquipment is given the plugin's Application. The designer code also sets ItemRenderer and PopupItems to null.

All of these now fail against the updated APIs. Time formatting and parsing belong to the Time measurement type, and temperature parsing to Temperature. I will call Time.ToString, Time.ParseTimeSpan and Temperature.ParseTemperatureCelsiusText with the same arguments, including the true passed to the time parse. ToSpeedText now wants a Length. I will pass new Length(1, distUnit), which expresses the same "per one unit" the old distance-units argument meant, and drop the boolean. The sibling files are being moved the same way: the zone label code, the chart tooltip code and the cadence page. Keeping the conversions identical here keeps the panel consistent with them.

For the heart-rate percent type, AnalysisSettings.HeartRatePercentType no longer has the type the panel's property declares. I will add an explicit cast to Data.HeartRatePercent.PercentTypes, as the other pages do. I cannot yet confirm that the two enumerations share member values, so that still needs a look. The existing comment about the concrete-type cast throwing stays true, since that cast is unchanged.

The equipment selector is the larger shift. It no longer pulls equipment from an application reference, and its ItemRenderer and PopupItems properties are gone, so the designer assignments have to go too. Instead, the panel must hand it the items to choose from. I will set selectorEquipment.AvailableItems = Logbook.Equipment in the refresh path just before setting Selected = activity.EquipmentUsed. That ordering matters, because the selection should be made against the current list. Refilling on every refresh also picks up a logbook switch or newly added equipment without a separate subscription. Binding once in the constructor would be simpler, but the logbook may not exist then, and it would go stale. Whether Logbook can be null at refresh time probably needs a look. The surrounding branch already assumes a live activity and application, but not necessarily a logbook.

What stays the same is the rest of the constructor, including the SystemPreferences_PropertyChanged subscription guarded by the Application null check. The same goes for the txtTime_Validated flow, which refills the box from ActivityInfoCache rather than from the parsed text. The fastest-speed "-" fallback for NaN is also unchanged. Other files that used the removed TextUtils overloads or the old selector properties need the same treatment. Some of that is in hand, and the rest still needs a search.

A test should pin down that time and stopped time render identically to before for a few spans, including zero and multi-hour values. It should check that typing a time and leaving the box sets TotalTimeEntered only when it differs, and that the box then shows the effective time. Pace and fastest speed should match the previous strings for both metric and imperial categories, and a NaN fastest speed should still give "-". Temperature entry should round-trip in both unit settings. The equipment selector should list the logbook's equipment and preselect the activity's used items, and it should reflect equipment added between refreshes.